The image buttons set two bitmaps for their states: a normal one through `DefaultImage` and a pressed one through a lowercase `pressedImage`. The naming is inconsistent, and the lowercase member looks like a raw field rather than part of the control's public surface. Every screen that lays out buttons for 240x320 and 480x640 uses it. I'd like the pressed-state image to be set as `PressedImage`, matching `DefaultImage` and normal .NET naming, across all screens. Buttons must look and behave exactly as before when pressed, at both resolutions.

This file has two layout routines, one for 240x320 and one for 480x640. Each one configures `KeyboardButton`, `BackButton`, `AGBButton`, `LoginButton` and `RegisterButton` in the same way. It loads a default bitmap into `DefaultImage` and a pressed bitmap into `pressedImage`, both through `ResourceHelper.LoadBitmapResource`. It then sets `Location` and `Size`. The only odd thing here is the casing of the pressed-image member. The image button control spells its two symmetrical members differently.

The fix is to rename that member on the button control to `PressedImage`, so it pairs with `DefaultImage`. Then every caller moves to the new name. I could keep the lowercase member and add a properly cased alias beside it. But that leaves two names for one piece of state. Future screens could use either, and the inconsistency would never really go away. Marking the old name obsolete only postpones the same edit. All callers sit inside this project, so a clean rename is cheap and the compiler finds every use. If `pressedImage` is currently a public field and becomes a property, the semantics change slightly. Nothing here takes its address or passes it by ref, though, so plain assignment works the same.

In this file the change is mechanical. There are ten assignments, five per resolution, and each switches to `PressedImage`. Resource names, positions and sizes stay exactly as they are. The file mixes tab and space indentation, especially around the `LoginButton` and `RegisterButton` lines. I'll keep whatever indentation each line already has so the edit stays purely a rename and is easy to review.

The same pattern appears in the other screens. The quest screen sets this member on `BackButton` and `StartButton`. The answer screen sets it on `SendAnswerButton`, `KeyboardButton` and `HelpButton`. Another screen uses the fully qualified `SeldeTor.ResourceHelper` for `BackButton`, `AcceptButton`, `CancelButton`, `CameraButton` and `ShareButton`. All of them need the same rename. The button class itself has to expose the new name, and its paint or mouse-down code that reads the pressed bitmap needs updating to match.

There are a few places where a simple search could miss a use. Designer-generated files might assign the member. Something might refer to it by string, for example through reflection or serialization. I still need to check those, because a string reference would only fail at runtime, not at build time. A derived button class that reads the lowercase member directly would also break. A full build catches that one.

Verification starts with a clean build of the whole solution. Any leftover `pressedImage` reference will fail to compile, and that is the most useful check for a rename. Beyond that, a behavioural test should confirm that pressing each button still shows its pressed bitmap and releasing it restores `DefaultImage`. That should hold at both 240x320 and 480x640, on this screen and the others. A null pressed image, if the control allows one, should behave as it did before.